The animal test in WorldTests compares the agent's new NavMesh destination against the animal's start position, so it doesn't really check that a new target was picked. The file header also refers to "jobs" numbers that mean nothing to readers. The test should check the real behaviour and the comment should be plain.

Today the animal test seeds Random with 5, starts in the location and records the animal's starting position. After "wait 2.2" it asserts that the NavMeshAgent's destination differs from that position. The assertion compares two unrelated things. A destination almost never equals the spot the animal stands on, so the check would pass even if the wander logic never changed the target. What I want to know is whether the destination moved. So I read the agent's destination right at the start, next to the position, and compare the later destination with that. The later position check still uses the original start value.

The header comment lists "Jobs 19 to 24", which points to an outside numbering. I reduce it to the plain list of what the tests cover, as the other test files' headers are doing too.